In AddSlopeDefinition, the local array that holds the polyline's final vertex is named GL. That suggests a ground level, but it is really just the last coordinate pair of Fline. The name should say what the value is, so readers do not misread how the berm point is built.

Right now AddSlopeDefinition reads the last two entries of Fline's Coordinates into an array called GL. It then offsets that point to get BermPt: horizontally by SlopeDefinition times the absolute BermConstraint, vertically by BermConstraint. The name GL reads as "ground level", which is misleading. The value is simply the polyline's end vertex and has nothing to do with terrain. I rename it to LastPt because that says exactly where it comes from. I keep it as a two-element local and don't fold the indexing into the BermPt expressions, because the named intermediate keeps the offset arithmetic readable.

This is a rename only. The indices, the BermPt formulas, the AddVertex call at vcF, the red colour and the Update stay the same. The variable is local to this method, so nothing else needs to change. I still check elsewhere that "GL" is not used the same way for a last vertex. Behaviour is unchanged, so the existing slope and berm output is the test: it should be identical.